The shared string helper class exposes its case-insensitive comparison and substring operations under one-letter names such as V, O and s. Call sites in the configuration settings lookup, the filter value collection, the cache-bypass check and the Facebook path and filter code are hard to read and easy to misuse. A reader cannot tell whether a call compares, slices, or what its arguments mean. These helpers should carry names that state what they do, and every caller should move to them. Runtime behaviour must not change.

In this file the settings accessor maps names like "emptyvaluereadmode", "nullvalueinsertmode" and the connection object key to configuration values by calling StringOps.V(a, literal). CollectValues matches a column against a comparison node's lower-cased name with the same V. The cache-bypass scan also uses V to test each compound column against OperationRegistry.CachedSchemas. The "#n" suffix handling in the value lookup splits the name with StringOps.O(a, 0, index) and StringOps.s(a, index+1). None of these names say what they do. From the call sites, V is a case-insensitive equality test, O takes a start and an end, and s takes only a start.

The fix is to give these helpers descriptive names and repoint every caller. I'll call them EqualsIgnoreCase and Substring, with Substring overloaded for the two-argument and three-argument forms. I could inline .NET calls instead, such as string.Equals with an ignore-case comparison, or the framework's own Substring. I'm keeping the wrappers because I don't want to change semantics. I'd have to check what V does with a null argument and which culture rules it applies, and keeping the helper leaves all of that exactly as it is. The rename alone is mechanical and reviewable.

The three-argument slice is the trap. O(path, 0, path.Length - 1) trims a trailing slash. Unquote's O(value, 1, value.Length - 1) returns the inner text. Unquote's call only makes sense if the second number is an exclusive end index, not a length. The framework's string.Substring(start, length) reads the other way. Renaming O to Substring makes a future reader more likely to assume length semantics, so the helper must keep end-index behaviour. A short doc comment on the overload should say so. Here, StringOps.Substring(a, 0, index) keeps the text before '#', and with a start of 0 that holds under either meaning.

The callers live in several files, and they all move together so nothing still references the old names. That covers the JSON path builder, the replication-column "*" checks, the "true" boolean normalisation, the "Insights" table check and the FB*Time/FBSelect filter resolution. Another call, StringOps.D, gets the name CharAt, but it takes a buffer and an offset and assigns the result to a string path. That name may not describe it well, and it still needs a look before I settle on it. The rest of the project probably has more uses of these helpers that need the same treatment. A full build will flag any I miss once the old names are gone. Whether the old names stay as forwarding aliases for a while is worth deciding. Dropping them outright is cleaner if nothing external depends on them.

Some oddities stay as they are. CollectValues lower-cases the node name and then compares case-insensitively anyway, which is redundant but harmless. The "#" suffix still goes through int.Parse and can throw on a non-numeric suffix, as its comment already says. I'm not touching either in a pure rename.

Tests should pin that behaviour is unchanged. Mixed-case setting names such as "EmptyValueReadMode" should still resolve, and so should the connection object key in any casing. A "col#2" lookup should split into "col" and 2 and pick the second value. The cache-bypass check should still accept a cached schema name in a different case. On the path side, trailing-slash trimming, Unquote of a quoted string and "[0]" collapsing should produce the same output as before. Direct unit tests on Substring with (start, end) arguments would guard against anyone later "fixing" it into length semantics.